On the second new-account screen, the day dropdown misbehaves. Changing the month can clear or shift the chosen day, and changing the year never resizes the day list, so 29 February stays available in non-leap years. The day list should always match the selected month and year, and the chosen day should be kept, or moved to the month's last day when it no longer fits.

Today `OnMonthChange` parses the year and builds the day range from `DateTime.DaysInMonth(yearNew, month)`. When no year is selected, the parse fails and the list is not resized. It then refills `dpDay` through `MyUtils.AddDataDropdown`, but nothing restores the selection afterwards, and the existing comment admits the chosen day can be cleared or shifted. `OnYearChange` only calls `CheckDate`, so February's length never follows the year.

My fix is to route `OnYearChange` through `OnMonthChange(dpMonth.value)`, which reuses the existing resize path and its parse guard instead of duplicating it. After the refill, I set `dpDay.value` to `Math.Min(dpDay.value, days.Count)`. Since the items start at 1, the index probably lines up with the day number. I still need to check whether `AddDataDropdown` keeps the current value, because the clamp relies on it surviving. Tests should cover 31 January changed to February, and 29 February in a leap year changed to a non-leap year. Both should land on the last day, and `CheckDate` should still run afterwards.